The ODX model classes built on XmlCommonBase, TABLE_KEY_Type among them, cannot be created with a chosen element name, because C# does not inherit the base constructors. Callers such as TABLE_KEY need to create child objects tagged with a specific element name. Without that, these objects cannot be serialized under the right element.

TABLE_KEY_Type derives from XmlCommonBase and declares no constructors of its own, so it only gets the implicit parameterless one. Since constructors are not inherited, any base constructor that takes an element name cannot be called through the subclass. TABLE_KEY.Init builds its TABLE_KEYData with a constructor argument, so it needs a string overload that passes through. I plan to add two constructors to TABLE_KEY_Type, one empty and one taking elementName, both chaining to the matching base constructors. Keeping the parameterless one matters because reflection-based creation and existing `new TABLE_KEY_Type()` calls probably rely on it. Then Init can pass `_elementName`, a string, instead of `_element`.

The same gap exists on many sibling classes, including DTC, ROLES, TABLE, DIAG_LAYER and VALUE, so I will add the same pair to each. A test should check two things for TABLE_KEY_Type. A named instance should carry the name it was given. The default constructor should still set up the fields it did before. If the base constructor calls Init, that should be covered too.